Several local variables in the level-setup and item-placement code have meaningless names such as secondList, indexx and g. The same problem shows up in the related controllers and the CSV balance check, with names like asd, b, m_text, row_1, aSI, allFalse, tableR, tableP and cellAndCount. Reading or reviewing this logic means decoding what each variable holds, which slows down every change to level generation. The names should describe what the variables contain, such as disabled items, cell indices, cells and parsed table values. Behaviour must not change: levels, item placement and hints should work exactly as they do now.

In the LevelController method that picks the level's items, secondList first gets _disabledCount slots filled with -2. Each slot is then replaced with a random id from the pool that excludes firstId, secondId and ids already chosen. The list goes to CSVParser.CalaBalanceItem and, if that accepts it, is stored in _disabledIemsList. So secondList is really the list of disabled items, and disabledItems is the name to use. CalaBalanceItem calls the same parameter aSI, and helpController calls its copy of _disabledIemsList cellAndCount, so I'll use disabledItems in both places to keep one name throughout. In the item-creation method, indexx is the position in _cells of either a cell already holding itemId or the first cell whose _isEmpty is false. The local g is that cell. They become cellIndex and cell.

This is rename-only work. I'm not touching _disabledIemsList or CalaBalanceItem, even though both names are odd, because they are members used from other classes, and renaming them widens the change beyond local readability. The same goes for the _isEmpty == false selection, which reads strangely. Changing that logic would change behaviour, so it stays as it is. In CalaBalanceItem, allFalse actually starts as all true and means "not yet visited", so notVisited describes it correctly. tableP is the combination result id, so it becomes resultId. In the other files, asd, b and row_1 get names for what they hold, and unlockItem also loses a pair of redundant parentheses.

There is a risk of a new name clashing with an existing field or another local in the same scope. The compiler catches that, and the lambda parameters stay as t and x. No test should see any difference. A useful check is that, with a fixed Random seed, level generation gives the same firstId, secondId and disabled list as before, and that createItem targets the same cell index for existing and new items.